The GOPRI print form has two printing problems. When I preview one document from the list, such as "26:§3.揚水ポンプ", and print from that preview, I want only that one document to print. No other pages and no error messages should come out. Separately, the option to put the date on the page should make the date print above the frame, and nothing should be drawn there when the option is off.

The tests drive GOPRI through its controls. Selecting an entry in ListBox1 previews one document, and Button4 prints. The first thing to pin down is the print path. With "26:§3.揚水ポンプ" selected, swapping a PreviewPrintController onto PrintDocument18 and clicking Button4 should produce exactly one preview page and raise no messages. Today the print handler probably prints more than the previewed document, loops through extra pages, or raises a dialog. I need to check how Button4 chooses which PrintDocument to print and whether HasMorePages is reset for single-document printing. Capturing pages through the controller is better than inspecting state, because it counts the pages the print run actually produces.

The second need is the date stamp. CheckBoxA and ButtonA are meant to enable it. Rendering PrintDocument1 should leave the band above the frame, roughly x 560–745 and y 40–78, blank by default. After checking CheckBoxA and clicking ButtonA, ink should appear in that band. The PrintPage handler probably has to read a stored date setting that ButtonA applies, then draw the date at that position without overlapping the frame line near y 80. The test should assert both the blank default and the inked state.